Each puzzle test class rebuilds the same scaffolding on its own: a private helper that builds a room element (a node, an optional Image, the Element component) and a private helper that counts how many times an inspector event fires. The first-set puzzle tests, the second-set puzzle tests and the drag-gesture tests each carry near-identical copies, and those copies can drift apart. The room-building and event-counting helpers should live in one place next to the test room, with each test class using them. Test behaviour must not change.

In the first-set puzzle tests, every room is built through a private static `El<T>`. It calls `Build.Node` with a name, parent, position and size, adds `Build.Image` unless `image` is false, and then calls `Build.Element<T>`. A private `Count(UnityEvent)` attaches a persistent listener that increments a local counter and returns a closure that reads it. The second-set puzzle tests have their own `El<T>`, which takes one size instead of width and height and can add an AudioSource, plus an identical `Count`. The drag tests' `Piece<T>` repeats the same node, image and element steps. That is three copies of one idea and two copies of the counter.

The fix is to move both helpers onto `TestRoom`, the shared disposable that every one of these tests already wraps its room in. The puzzle classes can then bring them into scope with `using static TestRoom;`, and call sites keep their short names. I'm naming the element helper `RoomElement<T>` and not `El<T>`. The second-set class keeps its own `El<T>` with a different signature and the audio option, and a static import of a same-named method would be confusing there. `Count` keeps its name because both copies are identical and it already reads well at the call sites.

`RoomElement<T>` takes parameters in the order of the first-set `El`: name, parent, x, y, width, height, image. Every call in this file becomes a plain rename. That includes the calls that pass `false` for image on puzzle roots, indicators, drums and tips, the zero-sized `PasswordListener`, and the nested calls inside `Weight`, `Dial`, `Pipe` and `Bell`. The old `El` here had no defaults for x and y. Giving them defaults of 0 costs nothing and matches the second-set helper. Width and height default to 100, as before, so calls such as `RoomElement<Item008>("Weight", parent, x, 0f)` still produce 100 by 100 elements with an image.

Other files change as well. `TestRoom` needs `using UnityEngine.Events;` for `UnityEvent`. The second-set `El<T>` becomes a thin wrapper that calls `RoomElement<T>` with size used for both width and height. When asked for audio, it now attaches the AudioSource through `Build.Adapt(element.gameObject).audio` rather than only adding the component. The AudioSource is therefore added after the Element instead of before it, so I need to confirm that nothing in `Build.Element<T>` expected to find one already there. The drag tests' `Piece<T>` calls `TestRoom.RoomElement<T>`. The drag tests' `Room` also stops adding its own 600 by 1000 background and passes `build` straight to `TestRoom`, which already puts an Image on the root. That is probably enough to catch stray touches, but the drag tests should confirm it.

One subtlety: this file still imports `UnityEngine.Events`. `Count` now comes from `TestRoom` through the static import. No local `Count` or `El` should remain, so nothing shadows or clashes. `Tap` stays local because its signature differs from the second-set `Tap`.

No new test is needed, since this is a refactor of test scaffolding. What pins it down is that every existing puzzle test still fires its solved event exactly when it did and still stays silent on the wrong move. Those tests cover level 6 (the key tween) and levels 8 to 12, 14, 15 and 17 to 21, plus the second-set puzzles and the drag gestures. If any element lost its Image, or got a different size from the new defaults, taps would miss and the counts would show it.